When a text search in the Find dialog finds nothing, pressing Find Next should leave the tree selection and the breadcrumb history as they are. Today a failed search can disturb the selected node and the back/forward trail, so navigation after a fruitless search no longer behaves as the user expects.

In both viewers, GetChildMessage runs when the find form signals. It takes m_textFindForm.NodeFound, passes it to m_breadCrumb.AddSelect and compares the result with the tree's selected node. When the search finds nothing, NodeFound is probably null, and the handler still hands that null to the breadcrumb. That can push an empty entry into the history or change the selection. I want a plain early return when NodeFound is null, in both GetChildMessage copies, before anything reaches AddSelect. Making AddSelect tolerate null instead would spread the "nothing found" rule into the breadcrumb. The early return keeps that rule where the find result is handled.

The test selects Node(0,0) and then Node(0,1), so the history holds two entries. It opens the find form through findTSB_Click, searches for text that cannot match, presses Find Next and then Cancel. It checks that Node(0,1) is still selected, and that Back returns to Node(0,0), which shows the history was not changed.